The Firebird database layer cannot be driven from an automated test run on Linux. The database path arrives with Windows backslashes, as the main window builds it, so the embedded server cannot open the file. A failed connection pops a message box, which stalls a headless run. Closing a connection that never opened ends in an exception and an error status instead of a clean close. Adding an object to the user catalog silently does nothing, and object magnitudes are never stored. The layer should open the database on any platform, report failures without UI, and actually persist user-catalog objects with their magnitudes.

Right now the connect routine copies `connectionstring` straight into the builder's `Database`. Callers hand in a path joined with a literal backslash, and on Linux that names a file that does not exist. I will swap backslashes for `Path.DirectorySeparatorChar` here, in one place, rather than touching every caller. On failure the catch shows a `MessageBox`, which blocks when there is nobody to click it. Writing to the console keeps the message and lets `isConnected` report the failure as before. `DBClose` calls `fc.Close()` without checking, so closing after a failed connect throws a NullReferenceException. That lands in the catch and comes back as an error rather than success, so I use `fc?.Close()`. I am also turning off pooling. With pooling on, attachments are released on pool threads, and Firebird 3.0.11 can spin there (its bug #8416). Unpooled connections fit how this class already opens and closes around every call anyway.

The public method that adds a user object with a single `magnitudeStd` only returns `Success` and writes nothing. It should delegate to the private `setObjectInfo`, passing that magnitude as both minimum and maximum and "User Catalog" as the catalog name. `setObjectInfo` inserts into the object and `ObjetoDeTipo` tables but never records magnitudes, so I add rows to `Magnitudes`, probably an existing table that still needs a look in the schema script. If min equals max I insert one row, otherwise two, so a user object does not get a duplicate. These inserts use parameters rather than the string concatenation with `escape` around them, because a double does not format safely across cultures. They must run before `cio.Dispose()` and `DBClose()`, while `fc` is still open.

The tests should build a fresh database from the shipped script in a temp folder, and open it through the backslash path exactly as the main window builds it. They should assert a successful open, and round-trip data through sites, scopes, and a user-catalog object. For the object, a test should read back its magnitude.